JSON responses fetched over HTTP are HTML-decoded before they are parsed. Entities such as &quot; or &amp; inside JSON string values turn into raw characters, which can break parsing or alter the data. The JSON should be parsed exactly as the server sent it.

Right now both request paths read the body with ReadAsStringAsync and pass it through HttpUtility.HtmlDecode before anything else touches it. One is responseContent2 inside the nested request, the other is responseContent in the later block. The body is JSON, not HTML, so decoding it is wrong. If a value legitimately contains "&quot;", decoding turns it into a bare quote in the middle of a JSON string. That can make the parse fail, or it can quietly change the value. The later block also falls back to responseText = responseContent when parsing fails, so that fallback carries the altered text too.

The fix is to drop the HtmlDecode call at both sites and use the raw string. I leave the status check and the fallback as they are, and I update the comment that calls the fallback "decoded" content. If some field really does hold HTML-escaped text, it is probably better to decode that one value after parsing. That needs a look. A test should feed a body containing &amp; or &quot; inside a string value and check that it parses and keeps the entity unchanged.